Several event methods on the application's event source interfaces declare their answer parameter as out only: the data sheet in OnActiveDataSet and OnActiveInputDataSet, CloseOption in BeforeClose, Response in AnalysisBeforeOutput and in the analysis BeforeOutput event, and Cancel in GraphOnGroupingSelect. As a result, a handler cannot see the value the application passes in. When no handler is attached, or a handler does not assign the value, the application gets back a default instead of its own value. These parameters should go both ways, like Mode and the other Cancel flags, so unhandled events leave the application's value as it was.

Today these event methods mark their answer parameters as `out`, and the doc comments spell out what that means: every implementation has to assign CloseOption, Response or Cancel before returning. GraphOnGroupingSelect even points out that its Cancel is out only, "unlike the ref Cancel used elsewhere." BeforeAddToWorkbook in the same interface already passes Mode as `[In] [Out] ref`, with a comment saying the handler may overwrite it. So the interface mixes two contracts for what is really one kind of value: something the application sends in and reads back afterwards.

The cause is the out-only marshalling. The application calls these through dispatch and passes a by-reference argument that already holds a value. Declared as `out`, the incoming value is never given to managed code. A handler cannot read the current Response or close option, and whatever default the managed side starts with is what travels back. If no handler is attached, or a handler skips the assignment, the application gets a zeroed enum, false, or a null interface pointer instead of the value it passed. For BeforeClose and AnalysisBeforeOutput, that can quietly change what the application does.

I am switching each of these to `[In] [Out] ref`, the same shape as Mode and the Cancel flags in the macro events. I considered keeping `out` and relying on the documented rule that handlers always assign. That does nothing for the no-handler case, and it leaves the parameter unreadable. Turning the answer into a return value would change the method shape that the dispatch caller expects. `ref` keeps the DispIds and parameter order unchanged and only fixes the direction. The `MarshalAs(UnmanagedType.Interface)` on the two spreadsheet parameters stays. The comment about keeping the marshalled type as _Spreadsheet still applies, because the value still travels back. The comment saying OnActiveDataSet and OnActiveInputDataSet must remain separate dispatch ids also still holds. I am rewriting each doc comment to state the new contract: the handler's answer goes back, and with no handler the value comes back unchanged.

There are a few edge cases. The incoming spreadsheet reference may well be null, so handlers must cope with reading null and may leave it as is. The Cancel bool now arrives with the application's current value, which matches the other ref Cancel parameters. This is a source-breaking change for anyone who implements these interfaces directly or calls them with `out`. Those call sites have to switch to `ref` and pass an initialized variable.

Other code has to follow. The analysis event interface's BeforeOutput gets the same change. The handler delegates and sink helper classes that forward these events probably declare the same parameters as `out`. They need a look and must match, otherwise a handler signature will not line up with the sink method. The new query-run error delegates already use `[In, Out] ref bool SuppressErrorDialog`, which fits the same pattern.

A test should use reflection on each changed method. It should check that the parameter type is by-ref, that it carries both InAttribute and OutAttribute, that it is not flagged as out only, and that its MarshalAs setting and DispId (3, 5, 6, 406, 521, and 6 on the analysis interface) are unchanged. Where a sink can be driven in-process, a second check should raise each event with no handler attached and confirm that the value passed in comes back unchanged.